In the purchase form, editing the supplier name field leaves the old, read-only supplier code in place unless the name is cleared completely. A later search can then be filtered to the wrong supplier. Any edit to the name should drop the stale code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. If a user types over part of a selected supplier's name, the old code stays and the next search is still filtered to that supplier. The simple fix is to clear txtCustCd on every name change. Any name edit means the code no longer matches, so a partial check on the name contents would still leave gaps.

The catch is in DoCustSearch. It writes result.CustCd first and then result.Sangho. With the new handler, setting the name would wipe the code that was just filled in. So the name has to be set first and the code second, and only then ProSearch is called.

A test should check two things. Editing the name to any value clears the code. A successful search leaves both the name and the code filled in when ProSearch runs.

Other places that set txtCustNm programmatically probably need a look, for example a reset or load routine. Anywhere the name is set after the code, the code will be lost.